Filtering this query by START_TIME or END_TIME can fail or return wrong rows. That is because the date is built as text with DateTime.ToString(), and how that text looks depends on the machine's culture. The filter should compare the stored millisecond timestamp directly so it works the same on every server.

Today the filter converts each row's t.timestamp, which is epoch milliseconds offset from 1970-01-01 08:00, into an Oracle DATE on the fly. It then compares that to TO_DATE of QAGP.START_TIME.ToString() with the mask 'yyyy-MM-dd HH24:mi:ss'. DateTime.ToString() follows the current culture, so the string often won't match that mask. On some servers it may not parse, and even when it does, the time may be off. Doing the arithmetic on every row also wraps the column in an expression, which probably keeps an index on timestamp from being used.

I'd rather turn the bound into the column's own units on the C# side. I subtract new DateTime(1970,1,1,8,0,0,0) from the time, take TotalMilliseconds, and cast to Int64. Then I append the raw number and compare t.timestamp to it with the same >= and <= as before. This keeps the existing 08:00 offset, so the results change where the old string parsing was wrong. The DateTime.MinValue guards stay as they are. A test should check that a given START_TIME turns into the right millisecond value, and that a row exactly on a boundary is still included.